Installed components are sometimes not recognized. Their Uninstall registry entry exists, but its product code differs only in letter case from the one the component expects. In that case no version or install date is detected. The matching should treat those codes as the same product, as the registry does.

The loop walks every subkey name under the Uninstall key. For each one it tries every CompMsi in Program.lsModule and compares oMsi.ProdCode to sKey with ordinary string equality. That comparison is case-sensitive. Registry key names are not, and product-code GUIDs can be written in either case. So a key whose name differs from ProdCode only in case never matches, and sVerDet and the install date stay unset for that component. The fix is to compare with string.Compare using the ignore-case flag and to rewrite the comment to say so.

I could normalize both strings with ToUpper instead, but a direct case-insensitive compare avoids extra allocations in a nested loop. I am leaving the "first match wins" behaviour alone. A test should feed a subkey name that differs from ProdCode only in case and check that DisplayVersion ends up in sVerDet. A second check should confirm that an unrelated GUID still does not match.